The managed interop layer calls into server_main.dll through short, meaningless names like dis, cqq and cqr. That makes call sites such as the pointer-holder release and reset helpers hard to read and review. The wrappers should have descriptive names that say what each native routine does, while still binding to the same native exports. The doc comments should refer to the new names.

Right now the native free routine is declared as an extern named dis, bound by name to the export of the same name. The pointer-holder helpers call it directly. One helper frees the held address if it is nonzero. The reset helper frees the current pointer only when it differs from the new one and is nonzero. The reader has to guess that dis releases memory. I want to rename the managed side only, so the declaration becomes FreeMemory. Because the default binding uses the method name, I have to add EntryPoint = "dis" to keep resolving the same export. Other declarations in this file already pin their entry points explicitly, for example cqq. The calling convention, SetLastError and the security attributes stay exactly as they are.

The two call sites change to FreeMemory. Their conditions stay untouched: no free on 0, and no free when resetting to the same pointer. The summary comment on the cqq/cqr iterator-base constructors should name their readable wrappers, ClearIteratorBaseA and ClearIteratorBaseB, which are used in Module1.FileManager.cs. The related renames in other partial files follow the same pattern and probably need the same EntryPoint care. A test should confirm the entry points still resolve at load time, and that resetting a holder to its own pointer or from 0 does not free anything.